Tidy up VehicleInstance so its members read in a predictable order. The HUD data field and its accessor sit at the end, away from the related members. They should be grouped with the other serialized fields and properties, with no change in behaviour.

VehicleInstance exposes serialized public fields for statisticsFilter, infractionFilter and hudData. It also has expression-bodied properties that wrap those fields, fetch components with GetComponent, or return gameObject. hudData and its HudData property both come last in their groups. That ordering looks incidental, and it makes the class read unevenly next to the other vehicle members. I'll move hudData to the top of the field block and put HudData right after Model3D. No logic changes. The alternative is to regroup everything by interface, splitting IVehicleInstance members from IStaticInfo ones. I can't tell which interface owns HudData without checking, so I'll keep it to a simple reorder.

In C#, the order of members doesn't change what they bind to. Unity does use field declaration order for how serialized fields appear in the Inspector, though. Moving hudData first changes only where it shows up, not its serialized name, so existing scene and prefab values probably still load. The matching reorder of bindings in the installer is the same kind of tidy-up. No new test is needed, only a check that prefabs keep their assigned HUD data.